The drink, listen-to-music and sex interactions on the map still send the leader to separate per-gender helper methods in this class. That logic now lives in dedicated interaction handlers: kitchen and brothel variants for drinking and songs, and whore handlers for sex. So this class no longer matches the rest of the project and does not build cleanly. The item-info name lookup for the "need tool to gather" message also still uses an outdated call form. The wanted outcome is that each gender branch reaches the right shared handler with the same target, cost and stamina values, and the file compiles again.

Right now each of the three interaction entry points checks `playerChr.GetGender()`. Gender 1 goes to one local helper (`DrinkAsFemale`, `ListenMusicAsFemale`, `SexAsFemale`) and gender 0 to another (`DrinkAsMale`, `ListenMusicAsMale`, `SexAsMale`). The method passes the target entity, the leader and the cost, plus the target character and stamina cost for sex. It charges nothing itself. I want these branches to call the shared handlers instead of keeping private copies that drift from them.

For drinking and songs I build a `DrinkInteraction` or `ListenSongInteraction` with `targetEntity`, `playerChr` and `cost` set. Then I call `DrinkInKitchen` or `ListenSongInKitchen` for gender 1, and `DrinkInBrothel` or `ListenSongInBrothel` for gender 0. Sex is not symmetric. The gender-0 branch uses a `WhoreInteraction` with `targetChr`, `playerChr`, `cost`, `staminaCost` and `targetEntity` and calls `Whore()`. The gender-1 branch calls `StartWhore(target, playerChr, cost, staminaCost, targetEntity)`, probably a method on this partial class. Its parameter order differs from the old helpers, which took `staminaCost` before `cost`. Both values are ints, so a swap would compile silently, and I have to check each argument against the signature. The gender conditions stay as they are. I also drop the empty `new object[0]` from `info.GetText("Name")` because the params form covers it.

The neighbouring partial files are moving to the same API: string quest IDs, `MsgShowType` arguments, `InfoID` and a cast to `CharacterEntity`. I still need to check that the old per-gender helpers have no other callers before removing them. A test should confirm that gender 1 reaches the kitchen variant or `StartWhore`, and gender 0 reaches the brothel variant or `Whore`. It should also pin that cost and stamina cost arrive unchanged and in the right fields, and that the tool-needed float text still formats the item name.